Every concrete reference collection (resources, reward counters, tops, and probably others) repeats the same serialized item list, the same Items getter and the same Save method, differing only in element type. Adding a new collection means copying this plumbing again, and a fix to it must be repeated in every copy. The shared list handling should live in one place, while serialized data stays the same.

Today ReferenceResources, ReferenceRewardCounters and ReferenceTops each derive straight from ReferenceCollection and each declare a private [SerializeField] List of their element type named items. Each then implements Items by lazily creating that list and converting it to List<IReference>, and implements Save by converting back. Only CreateItem really differs between them. The comment I want to leave notes that ReferenceCards keeps its cards the same way, so it probably fits this pattern too, though I still need to check it.

I'll add an abstract generic ReferenceList<T> constrained to IReference. It holds the items field and both overrides, and each concrete class keeps only CreateItem. I'm choosing a generic base over a non-generic List<IReference> field because Unity serializes by concrete field type. I'm keeping the field name items so that existing serialized assets still bind to it. Unity serializes fields inherited from a [Serializable] base class, so the data should load unchanged. I still need to confirm that the Unity version in use handles serializable generic base classes. A test should round-trip each collection through Save and Items. It should also check that an existing asset still loads its items after the refactor.